Models that depend on a type definition need their data type wrapped in a typedef named after that definition. A name with a single segment has no namespace, and callers must handle it differently. Callers also need a plain way to express one qualified name relative to another, for example an envoy's absolute name relative to its target's.

QualifiedName already has IsEmpty and TrimCommonBeginningSegment, which counts the identifiers a name shares at its start with another name and then removes them. It does not answer whether a name has exactly one identifier. The new typedef helper needs that check: it names the typedef after Last and adds BeginningSegment as a namespace only when the name has more than one segment. I'm adding IsSingle as a property next to IsEmpty, checking that the length is exactly one, so callers stop comparing identifier counts themselves.

For relative names, I'll add a static MakeRelativeQualifiedName(basis, name) that only delegates to TrimCommonBeginningSegment. That way callers working with envoys and targets get a name that says what they mean, and no trimming logic is duplicated.

Tests should pin down a few cases. IsSingle should be false for the empty name and true for a one-identifier name. The relative name should be unchanged when it shares no leading identifiers with the basis, and empty when the name equals the basis.